The host that runs CAD add-in code outside the real CAD needs to raise document events the way the real CAD does. The lifecycle covers command end and cancel, creating and switching documents, and closing a document, including a close that a handler vetoes. Today add-ins that hook these events either get nothing or get them in an order the real CAD never produces, so plugins that track the active document or refuse a close act differently under the host. Handlers should fire in the CAD's order, and vetoing BeginDocumentClose should abort the close cleanly.

The host already keeps several documents and moves the active one when a document closes. The existing test about closing the first document checks that MdiActiveDocument switches to the remaining drawing and that the line drawn after the close lands in it as its single entity. What it does not pin down is which events an add-in hears along the way. I expect the event plumbing on Document and DocumentCollection is missing or raises in an arbitrary order, and that needs a look before I touch anything.

The sequence I want follows the CAD. A command that completes raises CommandEnded with its global name. A prompt answered with *Cancel* raises CommandCancelled instead. Adding a document raises DocumentCreated, then ToBeDeactivated on the old document, then ToBeActivated, Activated and BecameCurrent on the new one. Closing raises BeginDocumentClose first. If a handler calls Veto, the host raises CloseAborted, the document stays open, and the command still ends normally with CommandEnded. If nobody vetoes, the host raises CloseWillStart, then DocumentToBeDestroyed, and then activates the survivor with ToBeActivated, Activated and BecameCurrent. In the expected order the closing document raises no ToBeDeactivated, and after the close the command issuing CLOSEDOC gets no CommandEnded, because its document is gone.

I could fire events from each call site as needed, but the order is easy to break that way. I would rather route creation, activation and close through one place in the document manager that raises the events in a fixed order. The veto belongs in the close path, where the host checks the flag before it destroys anything. CommandEnded and CommandCancelled belong where the command loop finishes a command, and the loop reads the active document at that point. It must not read the document the command started in if that document has since closed.

The test hooks handlers from inside a command, so the HOOKDOCS command itself ends with handlers attached and has to report CommandEnded. The collection-level handlers are attached through reflection over event names starting with "Document", which assumes those events exist with DocumentCollectionEventHandler signatures. They must be removed in a finally block so they do not leak into other tests sharing the static DocumentManager. Documents are named by first appearance, so the handlers see sender identity rather than names. The veto condition refuses only the first close, so the second CLOSEDOC goes through.

The test should pin down the exact full list. That means the cancel path and the vetoed close that keeps D1 alive. It also means the real close, which ends with D0 becoming current again and sends nothing further to D1.